In RoleBig, the debug logs for a role's expression and motion changes are built with string.Concat over an object array. This is awkward to read and maintain. The logging should read plainly while keeping the same message content and the same behaviour.

When a command table carries an "expression" or "motion" entry, RoleBig logs a line before calling model.SetExpression or model.StartMotion. Each log line is built with string.Concat over a new object array. The array holds roleName, a Chinese label, the value, a separator, and System.DateTime.Now. The output is fine, but the array wrapper hides a simple message behind boilerplate. I want plain string concatenation with +. It reads naturally and yields the same text.

I'm not moving to string interpolation or a format call, because plain + is the smallest step and matches the ordinary style used elsewhere. The one edge case is DateTime.Now. It becomes string + DateTime, which calls ToString() on it, just as string.Concat does on the object array. Null pieces also behave the same way, becoming empty strings in both forms. Nothing else needs to change. A check only has to confirm that the logged text for an expression and a motion command is unchanged.